After an item is updated, the key field names reported back sometimes differ from the keys the update actually matched on. This happens because the parameters are reset before the names are read. Separately, grid detail parameters only treat blank strings as "no value", so other empty values pass through as real filters. Both should behave consistently.

In UpdateItem, when DataProvider has no parameters, I create them from GetUniqueKeyFields(), fill them from Stored and run the update. The finally block then clears the parameters and calls CreateParameters(). Only after that does the return statement read DataProvider.Parameters.Keys, falling back to GetUniqueKeyFields(). So the caller gets the key names of whatever CreateParameters() rebuilds, not the keys the update used. I will take a snapshot of Parameters.Keys as an array right after the parameters are ensured, and return that snapshot. Re-deriving the keys after the reset cannot reliably reproduce the set that was used. A test should update through a provider whose default parameters differ from its unique key fields, and check that the returned names match the keys used.

In the grid parameter loop, a value V counts as empty only when it is a whitespace-only string. I will route this through ServerValidation.CheckNotEmpty, which this code already has access to. It probably covers null, DBNull and other empty forms in one place, but its exact rules still need a look. Tests should cover a blank string, null, and a real value.